On Mono, the WCF service hosts reject calls from the clients. The clients address each endpoint with a trailing slash ("v1.0/"), but the host only accepts an exact address match. Services should answer clients addressed with or without the trailing slash, and a test should cover the slash form.

The clients build their addresses with a trailing slash, and the 061 providers do the same. The host registers the endpoint without the slash. Under Mono the default address filter on each endpoint dispatcher compares the address exactly, so "v1.0/" does not match "v1.0" and the call is refused. I could register the endpoints with a slash, but that would break clients that call the address without one. I could also change every client, but the clients are not mine to change. Instead, in the host setup I hook `host.Opened` and give each `EndpointDispatcher` a `PrefixEndpointAddressMessageFilter` on its own address. That accepts both forms. The filters can only be replaced after opening, because the channel dispatchers do not exist before that.

The loopback test in this file builds its client with `address + "v1.0"`, so it never hits the mismatch. I am changing it to `"v1.0/"` so it calls the service the way the providers do. The test still expects the unreachable-database report, which shows the request reached the service. One point still needs a look: the prefix filter matches any deeper path under the address, so the Mex endpoint should be checked to make sure it still routes on its own.